A focused squad that is sent to a tapped field in the built main scene should walk there field by field along its path and finish cleanly: it occupies the target, frees its start field, and no longer reports itself as moving. It does not reliably do this today. Squad movement is core gameplay, so this needs to work and be covered by a test.

When the scene builder sets up the army object, it calls AddComponent for ArmyVisuals and then wires unitsRoot and audioController into that new instance. The object probably already carries an ArmyVisuals, added earlier or pulled in by another component, so this creates a second copy. Code that later looks the component up with GetComponent likely gets the first copy, which never had unitsRoot or audioController set. I will fetch the existing component with GetComponent and wire that one instead of adding another. I still need to check that the component really exists by that point. Otherwise GetComponent returns null and the Set call breaks.

Separately, ArmyAttackState sets armyStats.Moving to true but passes an empty completion callback to MoveAction, so the flag never clears. Its completion callback should reset Moving to false.

The test should place a squad, switch focus away and back so ArmyInput toggles, and tap a field at distance 3. It should then check that the path has 4 entries and that FieldChanged fires for every path field except the start. Once the walk ends, Moving should be false, the target's Squat should be the army, and the start's Squat should be null.